In the ball collision sound code, the local variable is named as if it held the velocity's magnitude. It actually holds the sum of the absolute axis speeds. That misleads anyone tuning collision volumes. The name should say what the value really is, with sound behaviour left exactly as it is.

In both collision branches of Ball, the ball-with-ball one and the ball-with-bumper one, the code reads the Rigidbody velocity and adds up Mathf.Abs of x, y and z. It stores that in velocityMagnitude and passes it to SoundManager.Instance.PlayCollisionBallWidthBall or PlayCollisionBallWidthBumpper. The comment above the first branch already says this is not the true length: (3, 4, 0) gives 7, not 5. The variable name contradicts that comment, and the second branch has no comment at all, so a reader there would assume a real magnitude.

I could switch to Velocity.magnitude so the name becomes true. That would change the value handed to the sound calls, and with it the volumes. It also widens a plain rename into a behaviour change. So I am only renaming the local to velocitySum in both places and leaving the expression and the calls as they are. The odd method names such as "Width" and "Bumpper" I leave alone, since renaming them would reach into SoundManager. Nothing else needs to change, and audio output should stay identical.